The share and host selection part of the Manager Power Search wizard is out of step with the rest of the project and does not build. It compares the back-end type against an enum the other files no longer use. It handles a click on a button the form does not have, and reads tab and tree controls under old names. It also refers to an export-action value, an object-type enum and an enumerator class by names that do not resolve. Bring it in line with the sibling files so the wizard builds, and so adding servers and shares works against both Access and SQL Server back ends.

Today this part of frmManagerPowerSearchWizard chooses between its Access and SQL Server paths by comparing ADConnectionManager.BackEndDatabase with ADConnectionManager.strBACKENDDATABASETYPES.MSAccess and .sqlServer. That comparison happens in the share loader, the host status checks, both account-list query builders, the grid fill routines and PrepareEnumeratorDatabase. The other partial files of the same form are moving to mGlob.backendDatabase.MSAccess and .SQLServer, and so is frmManagerSearchMain. They replace ObjDataBaseType.AccessDB, BE.msAccess and BE_DATABASE constants. Each file had its own spelling of the same idea, and I want this file to use the same one, so I switch every comparison here to mGlob.backendDatabase. The branching itself stays the same: Access goes through ADODB or OleDb against the local database, and SQL Server goes through the three-part [db].dbo names.

The other failures are names that do not match what the project now provides. OnEnterpriseSelectClick handles cmdEnterprise.Click, but the button on the form is AddServer, so the handler should bind to AddServer.Click. After the enterprise dialog closes, the code reads frmEnterpriseWithShares.leh.SelectedIndex and picks between tvwEnterprise and ler. The tab control there is MainTabs and the second tree is ReportTreeView, so the code and its comment should use those names. The dialog's tab order probably still puts the enterprise tree at index 0, but I should confirm that. The enumerator used in PrepareEnumeratorDatabase now lives in NTFSChangeAuditorAnalyser, not NTFSManagerAnalyser.

The host-selection description type is set in two places to PowerExportActionEnum.SpecificShareFolder. The enum that exists is nested in SearchInfo, and its member for share-folder selection is PowerExoprtActionSharedFolderSelection. I keep that spelling, because it is the name the enum declares, and I use it in both assignments.

The object type needs more care. EnumObjectType is assigned the string "Reports-Enumeration-Shares" elsewhere in this file, so it is a string property. The old code assigned ObjectType.otServerObject and otAD_User to it, and that enum is not available here. I could import an enum from somewhere else, but what the consumer reads is a string code. So I assign CStr(1) for the server-object reports and CStr(2) for everything else. Those values probably match what the enterprise form expects for server objects and AD users, but I need to check its reader before I rely on them.

There are a few edge cases. CollectSelectedShares is called through IIf, which evaluates both arguments, so both trees are read whichever tab is selected; renaming only one would still break the build. The AnyHostHasStatus calls also use IIf, so DbName and SingleSQLDbName are both called whatever the back end is. Only the comparison constant changes there, so that behaviour stays as it was. The SQL Server paths that join sDatabaseName or strDBName directly into bracketed names also keep their current formatting.

For testing, the first check is that the form compiles. Then, with an Access back end and with a SQL Server back end, clicking AddServer should open the enterprise dialog, and selecting hosts on either tab should fill the share grid. Picking report keys such as Report211 or Report222 should pass "1" as the object type, and other keys should pass "2". The account lists should query tblAllAccounts on Access and EnumerationtblAllAccounts on SQL Server.